The test comments in the Security.Tests suite begin with short labels such as "K1:", "K6:", "L4:" and "L5:" before the plain description of what each test checks. These labels point to some outside numbering that a reader of the code cannot look up, and some are repeated (several tests carry "L4:"). The labels add noise and suggest a cross-reference that is not there. Each comment should read only as its description, starting with a capital letter. Test names and behaviour stay exactly as they are.

Every [Fact] in this file sits under a comment that opens with a tag like "K1:", "K6:" through "K13:", followed by a sentence that is often lowercase. Examples are "the search form goes to /pks/lookup, short or verbose, exact or not" and "Clear all keys empties the keyring". A companion test file does the same with "L4:" and "L5:", and "L4:" heads three different tests there. Nothing in these lines explains what the prefixes mean. The numbering has gaps, and the tags probably refer to a checklist kept somewhere outside the code. For anyone reading the tests they are opaque, and they will drift if that list changes.

I am dropping the prefix and capitalising the first word. The rest of each sentence stays word for word, because it already describes the test well. Some sentences already begin with a capital, such as "Delete removes…" and "Clear all keys…", and those only lose the tag. I considered replacing the tags with something clearer, such as a link or a longer explanation. I decided against it because the test method names, like SearchFormGoesToLookup and DeleteRemovesTheKeyForAdminsOnly, already give stable identities, and a second naming scheme in comments would add nothing. One comment in the other file runs onto a second line ("Xvfb), which starts the application…"). Only its first line carries the tag, so the continuation line stays as it is.

The same cleanup has to be applied in the other test files that use these prefixes. I still need to search the project for any remaining "K" or "L" tags so none are left behind. Nothing functional changes, so no new test is needed. The existing suite should simply still compile and pass unchanged.